In FriendDialog, the code that switches between the invite tab and the serial-input tab uses locals named `collider` and `collider2` for the box colliders of the two tab buttons. The names don't say which button each one belongs to. Readers have to trace back to the `GetComponent` call to see which collider is being enabled or disabled. The same block appears in three places. I'd like the locals renamed so each says which button it refers to, with no change in behaviour. The same readability cleanup is being done in other scripts in the project.

Right now, each tab-switching method in FriendDialog fetches the BoxCollider from `m_InviteButton` into `collider` and the one from `m_InputSerialButton` into `collider2`. It null-checks each and sets `enabled`. In the first method, the invite collider is turned off and the serial collider on. In the other two methods, it is the reverse. The comment says the active tab's collider is disabled so pressing it again does nothing. With generic names, that pairing is easy to misread, and a later edit could flip the wrong one without anyone noticing. `collider` also reads like it could refer to the component's own collider.

I'll rename the locals to `inviteCollider` and `serialCollider` in all three methods. That follows the cleanup in other scripts, where names like `mCard`, `icon`, and `transform` become `cardManager`, `iconAtlas`, and `hammer`. I considered pulling the repeated block into a small helper that takes which tab is active. That would cut the duplication, but it changes structure and is larger than this cleanup needs. Renaming keeps each method readable without touching control flow.

Each method declares its own locals, so the new names can't clash across methods. I still need to check that no field or parameter in this class is already named `inviteCollider` or `serialCollider`. The null checks, the enable and disable values, and the `GetFriendInviteInfo` call after the first block all stay the same. Because nothing changes in behaviour, a test only needs to confirm the existing behaviour. When each tab is selected, its own button's collider should be disabled and the other's enabled. A missing BoxCollider on either button should still be tolerated without an exception.